Copying a collection record into a new row, or into a print or list row, can fail when the source row has no DIFFER_CANCEL_TAG value. The empty value should carry over like every other column, so copying and printing work for all records.

Right now each copy routine moves almost every column through the string indexer, for example newrow["DESCRIPTION"] = drCurrentRow["DESCRIPTION"]. DIFFER_CANCEL_TAG is the exception: it goes through the typed property on both sides. On a strongly typed row, reading that property when the column holds DBNull probably throws rather than returning null. Setters are not the issue, which is why EXCHANGE_RATE (set from GetExchangeRate) and OPERATER_NM (set from session info) can stay as they are. The failing part is reading drCurrentRow.DIFFER_CANCEL_TAG.

I'll switch both sides to the indexer so DBNull copies through unchanged, matching the neighbouring columns. The same pattern appears in the sibling u8, hx and sap08 forms and print routines, so I'll change all of them together. In the hx list code, a check against DBNull already wraps the copy. I'll still use the indexer there for consistency. A test should copy a row whose DIFFER_CANCEL_TAG is DBNull and confirm that no exception is thrown and the target stays DBNull. It should also confirm that a non-empty tag is copied unchanged.